Several popup and game scripts call helper methods through static-class syntax, for example GameExtentions.FindDeepChild(transform, "Desc"). Elsewhere they use the extension form. Make these calls read as ordinary extension calls so the code is consistent and easier to read. Behavior must not change.

In StarLackPopup, the localized text lookups find the "Desc" and "ShopText" children by calling GameExtentions.FindDeepChild(transform, ...) as a static method, then fetch the Text component and pass it to CountryManager.SetTextValue. ComingSoonPopup already writes base.transform.FindDeepChild(...). The same mix shows up in other places: GameExtentions.IsLast(GlobalValue.currStageLevel) in RetryPopup and InGameManager, and ShortcutExtensions46.DOFade(dimming, ...) behind a using alias in PopupManager. I'll rewrite each of these as a plain extension call on the receiver, such as transform.FindDeepChild("Desc"), currStageLevel.IsLast() and dimming.DOFade(...). I'll also drop the now-unused alias and the redundant base. qualifier.

An extension call compiles to the same static call, so the child names, the text keys and the star logic stay as they are. The one thing to confirm is that each helper really is declared as an extension method. Its namespace also has to be imported in each file, or the call site won't compile. No new test is needed. Building the project and opening a popup to check that its localized text still appears is enough.